The capacity model handles element information whose ElementLine is given as Across1..Across4, which is how the element specification names a quadrilateral element's edges. It does not treat these the same as Line1..Line4. When the line is Across*, the switches that place the standard result points on an edge and map a unit-domain coordinate to a point fall through, so no point is produced on that edge. Across1..Across4 should give the same edge geometry as Line1..Line4. Stress-line results for elements specified that way should then come out as they do for the Line* names.

In this file two switches on elementInformation.ElementLine decide which edge of the quadrilateral's (-1..1, -1..1) domain we are on. One sets the start, middle and end points point1A, point1C and point1B. The other computes x and y from unitDomainCoordinate, flipping the direction when node1IsFirstAtLine is false. Both switches only match Line1..Line4. Elsewhere, element lines can now come in as Across1..Across4, the specification's names for the same four edges. These miss every case and end in whatever default handling follows the switch, which I still need to look at. Across1 is the y = -1 edge just like Line1, and the same pairing holds for the other three.

The plainest fix is to widen each case label with a C# "or" pattern, Line1 or Across1 and so on. The per-edge coordinates stay written once and do not get duplicated. I could instead translate Across* into Line* before calling in here, the way the stress-computer call in UlsThisModel does. But this geometry code reads ElementLine straight off elementInformation, and it is simpler to accept both names where the edge is decided. The translation is only needed at the stress-computer boundary, because those computers name the edges Line1..Line4 and a stress line along an edge or a diagonal Parallel and Diagonal.

Other places have to agree. In UlsThisModel, the check that rejects more than one stress contribution on the middle line must also allow the ParallelElementLine code, not only PanelLineA. The call to stressComputer.ResultPointStresses must map the lines and line codes: Across* to Line*, ParallelElementLine to Parallel, and ParallelElementDiagonal to Diagonal. Other switches over ElementLine in the project probably need the same widening, and I should search for them. The direction handling is unchanged. The Across* cases reuse the exact node1IsFirstAtLine branches, so the direction conventions match.

A test should fix that for each n from 1 to 4, Across n and Line n give the same point1A, point1C and point1B. It should also check that the coordinate mapping gives the same point for the same unitDomainCoordinate with node1IsFirstAtLine both true and false, covering the endpoints 0 and 2 and the midpoint 1. A test at the UlsThisModel level should confirm that an element with a parallel line code and more than one middle contribution no longer throws.